When an audit is deleted, its audit-details rows stay in the database. The delete points at a table called "AuditDetails13new13", while the other 2012-13 tables follow the "…13new" naming. Deleting an audit should clear all of its data, including the audit details. The file also carries using directives it does not need.

The delete path calls Fun.Delete for each 2012-13 table by name, keyed on auditid from auditid.Text. The schedule tables end in "new13" ("scheduleIIInew13", "scheduleIVnew13", "scheduleVInew13"). The audit-level tables end in "13new" ("AdditionalPlaces13new", "AuditBank13new", "OtherPlaces13new"). The audit-details call uses "AuditDetails13new13", which looks like the two patterns run together. The table is probably "AuditDetails13new", so either that call deletes nothing or it fails. I still need to check the schema and how Fun.Delete handles a missing table. The fix is to correct the name in that one call, not to rename the table or change the helper.

While editing the file I am also dropping the unused usings: PowerPacks, AuditNew.Connection, LorveNo.BLL and AuditNew.Classes. I need to confirm the file still builds without them. A test should create an audit, delete it, and then assert that no AuditDetails13new row with that auditid remains, along with rows in the sibling tables.